A floating score or chat effect that follows a moving object decides whether it is visible from where the object was on the previous frame. This can leave a newly spawned effect faded when it should be fully shown. Visibility should use the object's position for the current frame.

In the effect's per-frame update, I build the camera-to-target direction and distance from TargetPosition first. Only afterwards do I refresh TargetPosition from TargetTransform plus targetPositionOffset. Screen placement through WorldToInterfacePosition already uses the refreshed value, but the visibility check uses the stale one, as the existing comment admits. For a tracked target this means a one-frame lag. On the very first update, the stale value is probably whatever was set at spawn, which can make a just-created ScoreEffect or DialogEffect start out faded.

The fix is to refresh TargetPosition before computing direction and distance, so one position drives both visibility and placement. I prefer this to also refreshing the position at spawn time, because it fixes every frame and not only the first. When TargetTransform is null, TargetPosition keeps its earlier value, and the order of these steps does not change what happens in that case. A test should clear any existing effects, spawn a score effect and a chat dialog, and check that the CanvasRenderer alpha is 1 straight away.